In the popup queue insertion code, the computed insertion position lives in a variable called `num`, which says nothing about its purpose. The same kind of opaque local names show up elsewhere in the codebase. Give it a descriptive name so the priority-ordering logic is easier to read and maintain. Behaviour must stay exactly the same.

The insertion routine walks `_popupQueue` from the last entry down to index 0. It stops at the first entry whose `Priority` is strictly lower than the new one and sets the position to one past it. If no entry is found, the position stays 0. The item is inserted there, and `PreparePopup` runs only when that position equals `Count - 1` after the insert, which means the new entry became the visible top. The comment above already explains this, using the [Regular, Urgent] plus High example. The local `num` forces the reader to work out that it is an index. Renaming it to `insertIndex` makes the loop, the `Insert` call and the visibility check read directly.

This is a pure rename, so the comparisons and bounds stay untouched: the strict `<` keeps equal priorities below queued entries, and the default of 0 still sends the lowest priority to the bottom. Nothing outside this method refers to the local. Tests that already cover queue ordering and the `PreparePopup` trigger should pass unchanged. The same cleanup probably applies to similar generic locals in other files.